If the user switches to another list while the item list is still loading, the view keeps showing items from the list that was selected first. The new selection is silently ignored, and the user has to switch again to see the right items. Separately, changing a commodity's Currency does not update bound UI elements, unlike every other property. Both should reflect the current state.

LoadItems returns early while LoadingDatabase is true, so a selection change during a load starts no second worker. That part is intended. The trouble is that nothing remembers the new selection. The RunWorkerCompleted handler resets LoadingDatabase to false without loading again, so the results of the old list stay on screen. Cancelling the running worker and restarting would be messier, because the worker sets properties from the background. Queuing a flag is also unnecessary.

Instead, I capture SelectedSecuredList into a local just before setting LoadingDatabase. After the reset in the completion handler, I call LoadItems again if the current selection differs. Several quick changes collapse into one reload of the latest list. The reload happens after the flag is cleared, so the early return doesn't block it. Any comments that say the flag is only reset there need updating.

A test should change the selection mid-load and check that the final items match the last selection.

The Currency setter skips OnPropertyChanged, so I add the "Currency" notification and fix the comment that records the omission.